When an admin edits a user before opening the dashboard in that session, taking a plant away from the user does not stick. The user keeps the plant they were just unassigned from. The data export has the same gap. Run in a fresh session before the dashboard, it does not use the plants the user can see. Both should behave as if the dashboard had already run, scoped to the logged-in user's top-level locations. Admins often go straight to the masters pages after logging in, so these edits and exports must not depend on having visited the dashboard first.

The user edit action builds a list, selPlantIds, and passes it to retUserService.Update together with the edited user. Today that list is filled only from the session's DashboardFilter.LocationPlantArray, inside a condition. The session filter is made when the dashboard runs. If the admin has not opened the dashboard, the branch is skipped and Update gets whatever selPlantIds held before, probably an empty list. Update most likely treats this list as the set of plants the editor may change on the user. With nothing in it, a plant removed on the form is never removed from EntityLocationMapping. The export action is worse off: it reads DashboardFilter.LocationPlantArray directly, so it either fails on a missing filter or has no plants to scope the export to.

The dashboard gets the plant set from the user's level-one locations. ILocationService.GetLevelOneLocationsAssignedToUser is the natural source, because it returns the same keys the dashboard's run would put into the filter. So I will add an else branch in the edit action that takes the keys of that call. In the export I will use the session array when DashboardFilter and its LocationPlantArray are both non-null, and that call otherwise. I am choosing not to build and store a whole DashboardFilter in the session from these actions. That would pretend the dashboard had run and could change later dashboard behaviour. A local fallback keeps the session untouched and only fills the gap where it is needed.

There are a few edge cases. The edit action's existing condition is not mine to change, so the fallback applies exactly when that condition fails. The export's null check covers both a missing filter and a filter without plants. The export has no retMessage in scope, so it needs a fresh one from CommonFunctions.GetMessageDetailInstance(false) and the current culture's name. If the admin has no level-one locations, the fallback returns an empty list, which is no worse than today. Once the dashboard has run, both actions still use the session array, so that path is unaffected.

Both controllers carry the same comment explaining the fallback, so the reasoning stays visible in each place. I still need to check that Update really only touches the plants in selPlantIds. If it did something else with them, the fallback could remove plants the admin never meant to change.

The user test has to exercise removal in a session that never opened the dashboard. It will create a second location through AddNewLocationDetails under a name tied to the test email and read its LocationId back. Then it adds the user with PlantIds 1 and that new plant, and edits the user with PlantIds 1 only. The edit post now has to send PlantIds explicitly, since the form sends the chosen plants. This probably relies on a newly created location being level one and assigned to the admin, which I should confirm.

The key assertion is that group_concat(LocationId) from EntityLocationMapping, for EntityType 1 and this user, is exactly "1", so the second plant is gone. The existing checks on the plan mapping and the edit page's selected options stay as they are. A separate test for the export, in a session that has not opened the dashboard, should check that the exported test-points file contains the plant's points.